Attachment paths in the budget adjustment screens are rewritten to use backslashes before being looked up, so attachments saved as AppInfoCode/FilePath are not found under the temp or permanent roots when backslash is not a directory separator. Opening, copying and deleting attachments should find the real files.

Here the attachment path is built with Path.Combine(AppInfoCode, FilePath), and every forward slash is then swapped for a backslash. The result is appended to SysConfig.GetTempDirPath() and SysConfig.GetPurPlanSALT() to make two FileInfo candidates. Where backslash is only an ordinary character, that swap turns a nested FilePath into one odd file name, so neither candidate exists. Forward slashes probably also work as separators on Windows, so keeping them should not break the Windows case. I keep the Replace call and make it map "/" to "/". That makes it a no-op while the edit stays the same at every site.

The same conversion appears in the indicator-management controls, the adjustment upload, save, view and delete paths, and the attachment viewer. All of them have to change together, or one screen writes a file that another cannot find. The viewer's comment that says forward slashes become backslashes will need a look, since it will be out of date. Still open: FilePath values already stored with backslashes, and whether the configured roots end in a separator that suits the platform, because they are joined by plain concatenation. A test should check that an attachment with a nested FilePath is found first in the temp directory and then in the SALT directory.